In CSocialRole, the two places that resolve a role's skin visuals keep the skin config in a local named roleTypeByID2. The name says nothing about what the value holds, and it suggests there is some other "type by ID" result it must be told apart from. Rename the local in both spots to something that says it is the role-skin config. Readers of this code, and of the similar config code being tidied alongside it, should be able to follow it without decoding numbered leftovers. Behaviour must not change.

There are two near-identical blocks, one around line 430 and one around line 451. When roleSkinID is positive, each asks CConfig.RoleSkin.GetRoleTypeByID(roleTypeID, roleSkinID) for a CRoleSkinUnitConfig. If the result is not null, it copies nSkinVisual into roleVisualID and nSkinVisualFightEffect into roleVisualEffectID. The local holding that result is called roleTypeByID2. The trailing 2 is unclear, and the name echoes the method rather than the data. I'm renaming it to roleSkinConfig, which matches its type and use.

I'm keeping it a pure rename. The two blocks look duplicated, and pulling them into a shared helper is tempting. That changes structure, though, and I'd rather not touch control flow in a cleanup pass. Same for the GetRoleTypeByID method name on the RoleSkin config: it's slightly misleading, but callers elsewhere probably depend on it, so it stays. The null check, the roleSkinID > 0 guard and both field assignments stay exactly as they are.

The main risk is scope. Each local lives inside its own if block, so reusing the same name in both methods can't clash. I still need to check that nothing else in those methods is already called roleSkinConfig. No tests need to change, since behaviour is identical; the build compiling is the real check. The matching composeInfo renames in CRoleFateComposeUnitConfig follow the same reasoning: each variable is scoped to its own if block.